The operator window has several faults that the tests do not catch. Answering a call puts the called number into the caller-ID field. Telegram options are matched to a category by substring, so kind 13 also offers kinds 1 and 3. When an option makes an invalid combination, the service already chosen is lost. A UDP listener that never connected keeps its port after Disconnect. The code fixes live in other files. This test file must now cover each case so that none of these faults can return unnoticed.

The test class already drives the operator flow from start to end: it signs in, takes a UDP call, registers, fills town and options, and reviews charges. Each fault I am fixing sits on one of those paths, so I want to extend the existing tests rather than add separate ones. The call-answer handler in MainWindow writes currentCallInfo.callPhone into both txtAonPhone and txtOperPhone, and it should write aonPhone into the first. The existing answer-call test checks the region, tab and name, and what dropping the call clears, but not the phone boxes. After registering it should also assert that the AON box shows the caller's number, "(496) 765-43-21", and that the operator box shows a different number. I type "4967654322" into txtOperPhone before registering so the two values can be told apart. I assert only the formatted text. I do not assume anything about masks beyond what the assertion needs.

Option filtering tests whether the joined kind list contains the category id by substring. It also builds the offered options by searching for substrings in a string joined with spaces. The fix splits on commas and compares whole ids. The stub data has no kind whose digits overlap, though, so the current tests pass either way. For that reason TestEnv seeds kind 13 ("нарочным") and three CIS-tariff services: one with kinds 1,3,4,5, one with 2,13, and one with 2,3,13. In the category test I go to Минск and check that the default category offers exactly "уведомление", "доставка к сроку" and "копия". Under substring matching, kind 13 would leak in through its digits. Then I switch cmbTlxCategory to index 1, choose "нарочным" and check that only "уведомление" remains, which is what service 15 allows. I pin the whole list instead of counting items, because a count could hide a swap.

The combination check sets selectedTlxService to null before it searches. When no match is found, it shows "Недопустимая комбинация услуг." and the caller rolls back the kind. The service for the previous valid set stays null, so a later create would price nothing sensible. The fix stores the old service and puts it back when nothing matches. To test this in the category-change test, I pick notice and then copy. Notice plus copy with the base category is not a sellable service, so I answer the dialog with "OK". Then I check that only notice is still selected, and that the review for "С УВЕДОМЛЕНИЕМ" prices ids 2 and 3. That pins down the restored service, not only the rolled-back list.

UDPListener.Disconnect closes the client only in the connected branch. A listener that is bound but was never connected keeps its port, and its blocking Receive keeps StartListen alive. The fix adds an else branch that closes the client. To test it, I find a free port with a throwaway UdpClient and start the listener on a background thread. I wait until StateEvent fires, which probably means it is bound, then call Disconnect and bind a new UdpClient to the same port. If the port is still held, that bind throws, so the test fails clearly instead of hanging. An empty ErrorEvent handler keeps the expected receive error from surfacing.

There is a small race in the port probe: something else could take the port between the probe and the bind. On a test machine that risk is acceptable. I put this check at the end of the answer-call test, after the window has closed, so the app's own listener does not interfere.

Finally, the create-telegram test now clicks bntCreateTlx with empty text and expects WindowTlxReview to open, then cancels. I still need to confirm whether an empty text opening the review is current behaviour or something changing elsewhere. Either way, the test names grow to say what each test now pins down.